The enumerations for document object lists and object types now use renamed members. The layer list is reached as EN_ListType.LAYER, and a new layer is created with EN_OtherObjectType.LAYER. The class that manages layers and shapes still uses the old spellings. It reads layers through ltLayers in about two dozen places and creates layers through otLorderiaLayer, so it no longer compiles against the current enumerations. This class needs to build again. Every layer lookup, layer creation and shape traversal should behave exactly as before: same layers, same order, same results.

Almost every public method in this class starts by asking the document for its layers with m_doc.GetObjectList(EN_ListType.ltLayers). The list of methods is long: AddNewEntity, both SetCurrentLayer overloads, the entity collection and unit switching, IsCursorOnEntity, and the whole family of point-edit helpers such as ClearControlPointEdit, AddPointEdit, PointEditStepMove, PointEditSplit and SetFirstPoint. AddNewLayer also builds its layer by calling m_doc.CreateEntity(EN_OtherObjectType.otLorderiaLayer) and casting the result to LorderiaLayer. Those enum members now exist under other names, and callers in other files are being moved to EN_ListType.LAYER for this list, so each of these references is a compile error.

The cause is purely a naming change in the enumerations. Nothing in this class needs new logic. I only need to point each reference at the renamed member, EN_ListType.LAYER for the list and EN_OtherObjectType.LAYER for creation. The two enums now share the member name LAYER. They are separate types and every use is fully qualified, so there is no ambiguity.

The code suggests another route: put the old names back into the enums as aliases and leave this file alone. I don't want that. It would keep two spellings alive for the same list, and at least one other caller was already reaching the layer list through a different name, LayerList. One spelling everywhere is the point of the rename, so I'll update the call sites instead. Because every edit is the same token swap, I'll make them all in one pass rather than rewrite the repeated layer loops into a shared helper. That refactor is tempting, but it would mix a behaviour-neutral rename with structural change.

The behaviour I must not disturb depends on the list's contents and order. SetCurrentLayer(int) indexes by position in the list, not by LayerID, and an out-of-range index throws. IsCursorOnEntity walks backwards from the last layer and last shape, so the topmost drawn shape is hit first, and shapes with marking disabled cannot be picked. Both only stay correct if EN_ListType.LAYER returns the same collection, in the same order, that ltLayers used to. I'll check in the document class that the renamed member still selects the layer list and not some other list. Likewise, AddNewLayer's cast to LorderiaLayer will throw if EN_OtherObjectType.LAYER doesn't actually produce a layer object, so I'll confirm what CreateEntity builds for it.

Outside this class, the same rename touches shape-type members, such as the timer and IO block types and the line and polyline types used during explode, plus the shape factory switch. Those files are being moved to the new names too, and any remaining reference to ltLayers, LayerList or otLorderiaLayer elsewhere will need a search. Whether persisted documents store these values numerically is worth a look, in case the renumbering changed anything.

For tests, a clean build is the first gate. After that I want a few behavioural checks. AddNewLayer should return true and leave a new LorderiaLayer in the document. SetCurrentLayer by index and by ID should select the expected layer, and an out-of-range index should still throw. IsCursorOnEntity over two overlapping shapes on different layers should return the one on the later layer. A unit switch and a point-edit round trip across several layers should still visit every shape on every layer.